The divine (draw) panel's price-icon setup and its per-frame countdown logic use generic local names such as image1 to image4, rectangle2D1 to rectangle2D4, num1 and num2. A reader cannot tell which of these belong to the coin single draw, the coin ten draw, the diamond single draw or the diamond ten draw, or which remaining-time value drives which timer. This makes the code easy to misread and risky to edit. Rename these locals so each one says which draw and which value it holds. The panel must behave exactly as it does now.

The panel fills four price slots the same way. For each cost map (drawoffCoinCostMap, drawoffCoinCostTenMap, drawoffDiamondCostMap, drawoffDiamondCostTenMap) it looks up the item at index 0 and creates its mini icon from "/Icon/itemMiniIcon/" with ".png". It builds a Rectangle2D covering the whole image, centres it in the matching widget (g1Image, g10Image, d1Image, d10Image), and writes index 1 into the matching num text. The locals for all of this are image1 through image4 and rectangle2D1 through rectangle2D4. Nothing in the name image3 pairs it with the diamond single draw; only the cost map and widget on its lines do. With four copy-pasted blocks, passing image2 where image3 belonged would be easy to miss.

The update code has the same problem. num1 is the whole seconds left before the g1SurplusTime deadline, cast from the difference against Time.realtimeSinceStartup. num2 is the same value for d1SurplusTime. The comments above already explain the deadline scheme and the -1 sentinel, but the branches that use these values still read as "num1 <= 0", which says nothing about which timer they test.

I'll name each local after the widget it feeds: g1Icon/g1Rect, g10Icon/g10Rect, d1Icon/d1Rect, d10Icon/d10Rect. These match the existing field prefixes, so the link between a local and its widget is obvious. For the countdowns I'll use g1Remaining and d1Remaining, since the value is time remaining before the deadline. I considered folding the four icon blocks into one helper that takes a cost map, an image widget and a text widget. That would remove the duplication, but it changes the code's structure and goes beyond what was asked. Renaming alone keeps the change purely mechanical and easy to review. A helper can come later if the blocks keep growing.

The cases to guard are the ones where renaming could quietly change meaning. Each renamed icon must still pair with the same cost map and the same widget as before: coin single, coin ten, diamond single, diamond ten, in that order. In the timer code, every use inside a block must move together: the expiry test, the positive-remaining branch, the FormatTimes argument, and for the diamond side the early return when the value is at or below zero. g1SurplusTime and d1SurplusTime themselves and the -1 reset stay untouched. The cast to long and its truncation stay as they are, so the example in the comment still holds: a 90 s CD received at 1000.4 gives a deadline of 1090, and at 1050.7 the remaining time is 39.

All of these are method locals, so nothing outside these methods can refer to them. No other file needs to change, and the names cannot clash with fields because the fields are always accessed through this. I should still check that no other local in the same methods already uses names like g1Rect or d1Remaining, which would cause a shadowing or duplicate-declaration error.

No behaviour changes, so a test should confirm that the behaviour is the same as before. After setup, each of the four image widgets should show the icon for its own cost map's index-0 item, and each num text should match index 1. For the timers, the tests should drive realtimeSinceStartup past a deadline and check three things: the free-times widget hides, the surplus time becomes -1, and on the coin side ShowFreeCount runs. Before the deadline, the rich text should show the formatted remaining seconds. For the diamond side, the help button and d1FreeText should follow the same visibility as before.